On the 600 (BaoTang) screen, the load, copy and delete buttons on the embedded declaration forms do not reliably reach the screen's actions. On the TK01-TS form in particular, "Nạp dữ liệu" should open the staff picker and add the chosen employee from the staff records as a new row.

The screen's event handler switches on a key string. Today it only reacts to the canonical keys: ClickF3_Key, F8_NapDuLieu_Key, F7_SaoChepDuLieu_Key and ImportFromPersonnelProfile_Key. The TK01_TS_595 control is being changed so that its load button raises ImportFromPersonnelProfile_Key and its copy button raises F7_SaoChepDuLieu_Key, which this switch already handles. Other embedded controls probably still raise their own names, such as the button name, the click-handler name, or "Delete". Those fall through the switch and nothing happens. I could rename the key in every control, but that touches many controls, and I am not sure which strings each one sends. Instead I will add those names as extra case labels on the existing branches: btnXoa, btnXoa_Click and Delete go to ClickF3, which is probably the delete action. btnNapDuLieu and its _Click form go to F8_NapDuLieu, btnSaoChep and its _Click form go to F7_SaoChepDuLieu, and ultraButton1 goes to ImportFromPersonnelProfile.

The canonical keys keep their current behaviour. One thing to check is that no control sends one of these aliases while meaning a different action. A test should do the following: select the TK01-TS tab, click the form's btnNapDuLieu, tick everyone in FrmLinkDataHSNS_TK01 and confirm. It should then assert that the seeded ns_hosonhansu employee appears as a row.